Several UI scripts use vague or misleading local names (temp, a misspelled tutorial flag, AI-count and start flags whose names say the opposite of what they hold). That makes the logic hard to follow. Rename them so each reads as what it holds, with no change in behaviour.

In slideCharacters, one local called temp holds p0's localPosition. Its x is lerped toward 300 by 0.125 each call. Then it is negated and written to p1, so by the end check it holds p1's position. The name hides that double role. I am calling it position, and I am rewording the comment to say that at the check it holds p1's position. I am not touching the arithmetic or the comparison against 300. That check deserves its own look rather than being mixed into a naming pass.

The same pass covers the other scripts. In MatchSetupController, EnabledAis counts players without AI, so it becomes humanPlayers. Likewise deactivateStart becomes enableStart and fightHasRound becomes hasHumanPlayer. Elsewhere _position becomes lastDirection, the loop's temp becomes gem, and tutorialFinshed gets its spelling fixed. The PlayerPrefs key "tutorialFinished" stays exactly as it is. Since only local and private names change, a test only needs to show that behaviour is identical. p1 should mirror p0's x, and the start button should enable and disable as before.